Lookups of translated and fixed strings are spelled in several ways across the app. Some files call the resource class through a cryptic short member name, and the photo-gallery page in App.Printing reaches the same class through a local alias, LocalizedStrings. Readers can't tell these are the same lookup, and a search for one spelling misses the others. Every file should reach string resources through one readable name, StringResources.Get, with no per-file alias. The same keys must still return the same text, so titles, labels, log lines and settings keys stay as they are.

In this file every string lookup goes through `LocalizedStrings.Get(key)`, and `LocalizedStrings` is only a using-alias for `StringResources`. The calls are spread across the page. They build the window title from `MainWindow.FullVersion`, fill `statusLabel` with the formatted count, write the `AppHelper.LogInfo` and `AppHelper.LogError` messages, and supply the `PropertyChangedEventArgs` names. Others read the saved-folder setting key, strip a prefix from a resource path in the key lookup, and strip a prefix from `tileImage.Source` when matching a tile by id. Other files reach the same class directly as `StringResources.la(key)`. So the project has two names for the type and two spellings for the lookup, and that is the whole problem.

I am settling on `StringResources.Get` everywhere. The files that currently use `la` move to `Get`. In this file the alias goes away and each call names `StringResources` directly. I could keep the alias, or add a similar one to each file, but that only spreads the indirection. A reader grepping for `StringResources` would still miss the call sites on this page. The file already aliases many types at the top (`LanguageContext`, `PhotoItem`, `IGalleryView` and others). Those stay as they are, because only the string-resource alias is in scope for this change.

This has to be a pure rename. Every call keeps its exact integer key and its place in the surrounding expression. The prefix removal in the key lookup still uses the same key for both `Contains` and `Replace`. The tile-matching comparison still strips the same prefix before comparing against `id`. The reload confirmation and the status-count format still pass through `LanguageContext.GetInstance().Translate`. Argument order at the call sites also stays exactly as written, including the one `LogError` call that passes `this` before the message, since changing it is outside a naming change.

Dropping the alias is all-or-nothing. Any `LocalizedStrings` reference left behind in this file stops compiling. I need to find every occurrence, including in parts of the page I am not editing for other reasons. I also need to confirm that `StringResources` resolves to the same type from `App.Printing` without the alias. The other files use it unqualified, including the one in `IXRIVEX.Auxiliar.Items`, so it is probably a global type. Still, I should check that no other `StringResources` is in scope here that would bind first. The `StringResources` class itself still needs a look, to make sure `Get` is the single public accessor. Whether `la` survives as a forwarder should be a deliberate choice, not an accident.

The other files are part of the same sweep. The main window's startup reads settings keys and sets `_Title`. The support-ticket item builds its request and reads its reply markers. The settings window fills `LanguageBox` and shows `NoticeLabel`. All of them switch from `la` to `Get` with identical keys. Some files are not in front of me yet, so after the edit a project-wide search for `.la(` and for `LocalizedStrings` should come back empty.

For tests, the build is the first check, since leftover alias or `la` references fail to compile. Beyond that, a test should pin that `StringResources.Get` returns the same text for the keys this page depends on. The main ones are the status format key used by `statusLabel`, the saved-folder setting key read in `LoadSavedFolder`, and the prefix key used when matching tiles. A quick manual check should confirm that the window title, the status count after reload, and tile lookup by id behave exactly as before.